The WinForms and WPF chart control classes are still named LanneRen. That name doesn't match what users call the component, which is LightningChart. Public surfaces expose the old name, including delegate parameters, event handler signatures and the ChartMessageDelegate field type. Please rename the control type to LightningChart everywhere, so that user code and the API read consistently.

In this round-series file, the using alias maps LanneRen to ElvaRo.WinForms.Charting.LanneRen. Two legend rendering paths call LanneRen.ClipRectToLegendBox(lightningGauge, ref rect, false) on a rectangle centred vertically on y. When that returns true, they swap the rendering engine's clip rect. Once the partial class itself is renamed to LightningChart, this alias no longer resolves. So I repoint it to ElvaRo.WinForms.Charting.LightningChart and name it LightningChart, then update both call sites. The clipping logic and its arguments stay exactly as they are.

I'm doing a straight rename and not adding a compatibility alias or a subclass under the old name. The type is sealed and partial, so every partial declaration has to change together. Every reference also has to move: the polar series file, ViewXY device handling, the View3D delegates, LegendBoxLayout's dgjsu parameter, and the nested-type references such as gtawd and dkalr. Some WPF files keep a local alias called LanneRen or LanneRenAccurate, pointed at the new type. That compiles, but it probably deserves a later look. A successful build is the main check. A legend clipping test on a round gauge should still show identical output.